When two devices both lack a UniqueID (null, empty or whitespace), the device-matching logic treats them as the same device, so unrelated hardware gets merged or confused during discovery. Devices should only match on UniqueID when one is actually present. Otherwise matching should fall back to the other identifiers.

The first matching method checks whether an existing device and a discovered device are the same. It begins by comparing UniqueID with ==, and an existing comment even notes that two null UniqueIDs compare equal and count as a match. The second method, which compares an existing device against another device, makes the same unguarded comparison. So any two devices without a UniqueID short-circuit to true before the DevicePath or SerialNumber checks ever run. The later checks already guard against blank values with string.IsNullOrWhiteSpace, so I'll apply the same guard to the incoming device's UniqueID in both methods and drop the comment.

Guarding only the incoming side is enough. If it is non-blank, equality with a null or blank existing ID is simply false. Two empty strings, or two whitespace IDs, also no longer match. The fallback checks stay as they are. Tests should confirm that two devices with null UniqueIDs and different paths or serials don't match. They should also confirm that identical non-blank IDs still match, and that blank IDs still match through DevicePath or SerialNumber.